The basic-settings forms carry needless noise: redundant casts when setting combo box indexes, a number turned into a string and parsed straight back, stray unused locals and double semicolons. Tidy these so the code reads plainly while every form behaves exactly as before.

When this form loads an item, it sets the sex, marital-status and result-type combos from jcxm.xb, jcxm.hyzk and jcxm.lx, each wrapped in an explicit (int) cast. Those fields are probably int or short, and both convert to int implicitly, so the casts add nothing. The comment about values outside 0 to 2 throwing still holds. When saving, jcxm.lx comes from Convert.ToInt16(cbxjglx.SelectedIndex.ToString()), which formats the index as text only to parse it back. Passing the int straight to Convert.ToInt16 gives the same short, including -1 when nothing is selected.

I keep Convert.ToInt16 instead of a plain (short) cast so the narrowing stays visible. The neighbouring forms get the same kind of cleanup: an unused OperationResult, a Bitmap declared null and then assigned, a DataTable created only to be overwritten, and a doubled semicolon. Nothing here should change behaviour. A quick check would round-trip an item through load and save, confirming lx, xb and hyzk match for every combo index.